The gacha panel code wraps every facade call in a redundant cast, `((ApplicationFacade)ApplicationFacade.Instance)`, which clutters it and hides intent. Call the facade directly, without changing what any handler sends or retrieves. The gacha summary and mediator classes need the same tidy-up.

GachaPanelView reaches the facade in two places. One is the ticket lookup, which fetches "ItemProxy" and looks up item 4. The other is OnHomeClick, which sends "menu_option_go_home". Both cast `ApplicationFacade.Instance` to `ApplicationFacade` before calling `RetrieveProxy` or `SendNotification`. The cast is probably a no-op, because Instance is most likely already exposed as ApplicationFacade, or both methods are reachable on its declared type. Dropping it makes the calls easier to read. I should confirm the declared type of Instance before relying on that.

The proxy names and notification strings stay exactly as they are, and so does the `as ItemProxy` cast. The behaviour should therefore not change. I will make the same edit in GachaSummary and GachaSummaryMediator so the gacha code reads the same way throughout. There is no new logic to test, so a successful compile is the main check. A quick manual pass is also worthwhile: the home button should still navigate home, and the ticket count should still display.